The login services file in RalmeNix.BusinessCommon.LoginServices carries a long block of using directives for namespaces it no longer references. Among them are connect, eye-health, remote-control, file, progress, computer and net services. The clutter makes real dependencies hard to see and produces IDE "unnecessary using" noise. It should import only what it actually uses, with no change in behaviour.

The using block in this login services file pulls in many namespaces the body probably no longer touches. These include ConnectServices, Context, EyeHealthServices, RemoteControlServices, JsonModel.Common, the SendInfoByAsync interfaces and services, BusinessCommon.Utils, File.Service, Progress, RemoteService.Packet, Computer.Service, LaunchUtils.Air and NetService. Most likely they are leftovers from code that has moved elsewhere. The same cleanup is going on across the project's other files, so I am treating this as one pass over stale imports and not redesigning anything. I keep the directives the file still needs: CommonService, ConstValue, MsgBoxService, GlobalLanguage, the pcTeachingLogin and pcTeachingLogout models, Utils, LaunchUtils, Core, PrepareCenter, TeachControlMessageServices and System.Windows.

I could have left the directives in and relied on IDE greying, but that keeps hiding which subsystems login really depends on. The main risk with removal is an extension method or type that resolves only through one of these namespaces. A type name that lives in two imported namespaces can also turn ambiguous, or resolve differently, once the set of imports changes. Because of that, each removal needs a compile check rather than trusting the analyzer alone. Also relevant: in another file a BusinessLaunchCommon-qualified call is being shortened to BusinessLaunchCommonFactory. Nothing here changes runtime behaviour, so the real test is a clean build plus the existing login and logout flows running unchanged.